The play test classes each carry their own copies of the same helpers: starting a level from saved values, grabbing the hero and the game manager, and stepping frames until a condition holds. Duplicated helpers drift apart and make new test classes tedious to write. They should live in one shared place that every test class can use.

PlayTests and PlayRulesTests both derive from GameTest, and each defines identical private static helpers. StartLevel launches with saved key/value pairs, then taps SingleBt and PlayBt with three frames after each tap. Hero and Manager look up Hero1Obj and GameManager with Find. FramesUntil steps one frame at a time until the predicate holds or the limit is reached, then asserts with a "not reached in N frames" message. The base already has Launch, Do, Find and Host, so I am moving these helpers into GameTest as protected static members. That beats a separate helper class because the helpers depend on those base members. The class-specific lookups, Zombies, Bot and Bullets, stay where they are because only one class uses each.

In the base, FramesUntil takes Func<bool>, so it needs System to be in scope there. The Hero and Manager properties need HeroScr and GameManagerScr to resolve in that file, which I still need to confirm. The local copies have to be deleted, or they will hide the inherited members and produce compiler warnings. Other test classes that are not in view may have their own copies and should be checked. The behaviour stays the same, so the existing tests passing unchanged is the check that matters.